The modifier devices' block writers cast fields such as m_fBeachBottom, m_fBeachTop and m_fBeachOffset to float right before writing, even though the fields probably already have that type. The casts should go so the writers read cleanly, without changing a single byte of the saved block layout.

Right now WriteBlock in this device writes the beach bottom, top and offset through explicit (float) casts. The same pattern shows up across the other modifier devices as (float), (Single) and (int) casts. If each field is already a float or int, the cast is noise and suggests a conversion that isn't happening. The real risk is the other direction. If any of these fields is a double, dropping the cast makes BinaryWriter.Write choose the 8-byte overload. That would shift every later field, break the fixed FILE_BLOCK_SIZE and misalign the 4-byte ReadSingle in ReadBlock. So before touching each writer I need to confirm the field declarations, not assume them.

I'm keeping the explicit (int) casts on enums, because those really do convert and are what keeps the value stored by its integer. Some nearby comments say the casts are what keep values written as 4-byte floats. Those comments probably need rewording so they don't describe casts that no longer exist. A test should write each block and check that its length still equals FILE_BLOCK_SIZE. It should also check that the bytes match a saved block from before the cleanup and that ReadBlock round-trips the values.